Tutorial hints such as the fire-and-hold hint reappear every time their trigger is reached, including on every new run of a level. Each hint should appear only once per player, so returning players are not stopped again by hints they have already seen. The spell-use hint should keep its present behaviour.

Today `TutorialCheck` only remembers the spell hint. For `USE_SPELL` it returns early when `SPELL_USE_TUTORIAL_SHOWN` is 1 or when `SpellManager.Instance.GetFirstOccupiedSpellButton()` is null. Every other tutorial goes straight to `tut.ShowTutorial` with no record kept. So FIRE_DOWN, FIRE_UP, SWIPE_UP_DOWN and LIVES show again on every run, and FIRE_DOWN stops the auto each time. I'll build one PlayerPrefs key per tutorial (the enum name plus `_TUTORIAL_SHOWN`) and keep the existing spell key so saved progress still counts. Any tutorial whose key is already 1 returns early. The spell hint is still marked elsewhere, when the player actually uses a spell. That is why I set and save the flag only for the other tutorials, and only at the moment they are shown.

The earlier return at the top of `TutorialCheck` happens before any flag is written, so a hint blocked there is not marked. A test should pin that down: checking SWIPE_UP_DOWN while FIRE_UP is running leaves its key at 0. Tests should also cover that FIRE_DOWN sets `FIRE_DOWN_TUTORIAL_SHOWN` to 1 and that a fresh run of the level does not stop again. The spell hint must still show nothing when no spell sits on a button.